The helper that the mixer exit tweens call when they finish has a cryptic two-letter name, `om`. Its purpose, handing off to the base step-end only once a mixer has slid off screen, is invisible at the call sites. Rename it so the intent reads clearly there and in the StepEnd doc comment, with no change in behaviour.

In StepEnd, each of normalBlender and elecBlender, when not null, has its MySpriteDrag disabled. Each is then tweened to x = 10 over 0.8 s with Ease.InOutBack, and the OnComplete callback destroys the mixer and calls `om`. `om` only calls base.StepEnd(). Its summary already says it defers the base StepEnd until an exit tween finishes, but the name says none of that. Anyone reading the lambdas has to jump to the definition to learn what happens after Destroy.

I'm renaming it to EndStepAfterExit. That name states both what it does and when it runs. I'm keeping it as a separate private method rather than inlining base.StepEnd() into the lambdas. Calling the base method from a lambda works, but it reads awkwardly, and the wrapper keeps one documented place for the deferred hand-off. I'll update the StepEnd summary, which names `om`, along with both call sites.

This is a rename inside one class, so behaviour stays exactly the same. That includes base.StepEnd running once per exit tween when both mixers exist, which I'm not touching here. A quick search for other references to `om` in the project is still worthwhile before finishing. No new test is needed beyond confirming the step still ends after the tween completes.